Code that works with expressions through the TypedExpression interface can read an expression's primitive type kind and size but cannot assign them. Callers must cast to concrete expression classes to change that type information. The interface should allow both reading and writing these values, so type information can be adjusted uniformly.

Today each implementing class satisfies TypedExpression.GetTypeKind() and TypedExpression.GetSize() with explicit implementations that forward to its public GetTypeKind and GetSize. In the first class, public SetTypeKind and SetSize already exist but are not part of the contract. I am turning both interface members into read/write properties, PrimitiveTypeKind and DatabaseSpecificType. Each explicit implementation forwards get to the existing getter and set to the existing setter. The public methods stay as they are, so direct callers are unaffected. Adding separate setter methods to the interface would also work, but a property pair keeps each value's read and write together. It is unclear why the size is exposed under the name DatabaseSpecificType, and I keep the name the interface requires.

The other class reads its kind and size from GetFirstArgument(), so I need to check what its SetTypeKind and SetSize actually do. A value set there may not come back from the getter. Every other TypedExpression implementer and every caller of the old interface methods needs updating too. Tests should check that a value set through the interface is returned by the getter on the first class. For the argument-derived class, they should record whatever its setter is meant to do.